There is no way to see the EN 1993-1-3 (6.27) check, the interaction of bending and shear, node by node along the deck. A (6.27) window is wanted. It should list M_Ed, V_Ed and the utilisation at each node and print them as a report, so over-stressed supports become visible.

The resistances the new window needs already exist in MILAVAN_Wyniki2. WartosciRd fills M_Rd, Mp_Rd and the other *_Rd fields, and VRd(1..13), for the chosen thickness Wybr_t_nr. Its comment says nothing in the class changes them afterwards. Today these are plain Dim fields and WartosciRd is Private, so no other form can reach them. I would rather open them up as Friend and have the new form call WartosciRd through the default form instance than copy the reading of the sheet tables into a second place, where the two copies could drift apart. Making them Public is not needed, because only this assembly and the test project (probably through InternalsVisibleTo, which still needs a look) use them.

In the new form, the interaction compares a negative (hogging) M_Ed with Mp_Rd and any other with M_Rd. It adds the shear term only when |V_Ed| > 0.5·VRd. A test should check the middle support of a two-span beam against the hand formula, check that an end support comes out near zero, and count one "%" row per node in BP.wyd.